The lease details page's back button calls navigation members and a JS runtime field that probably don't match what the page base provides, and its target "/lease/list" is probably not the lease list's real route. The page also imports namespaces it doesn't use. The library should build cleanly, and going back from lease details should reliably return to the lease list at "/lease/index" in the MAUI shell.

The toolbar back handler in Details compares PageType with "list". Both the inequality branch and the equality branch call NavigationManager.NavigateTo("/lease/list"). The final else calls _js.InvokeVoidAsync("window.history.back"), but no PageType value can reach it. PageType isn't declared in this partial, so I'm declaring it as a [Parameter] string, probably fed by the route or the caller. NavigationManager and _js are probably not the names the base component exposes. The lease list already navigates with Navigation?.MauiNavigateTo, and I'm changing its details link to "/lease/details/{leaseId}". So the back handler should use Navigation.MauiNavigateTo("/lease/index") in both reachable branches and Js for the history call. I'm not trying to make the history.back branch reachable here. It stays dead, and it's worth a separate look.

This is part of a library-wide cleanup. A new global usings file covers BlazorComponent, Flurl.Http, Masa.Blazor, the Lease and Devices DTOs, Web.Rcl.Base and the others. I'm also dropping Details' unused imports of StorePackages DTOs and enums, Web.Rcl.Common, Web.Rcl.components.Device and Web.Rcl.helper. Several other pages also change their EnqueueSnackbarAsync calls to the timeout argument, and I still need to check that nothing else relies on the dropped namespaces. A test should confirm that back from details lands on "/lease/index" when PageType is null, empty, "list" or any other value.